On Android, the banner test screen throws an exception when asked to show a banner type that has no banner configured, such as the Amazon or iAd banner. It should report that no banner is available rather than throw, so the screen keeps working and the log stays clean.

In the banner play path, `Settings.GetBanner(bannerType).HasBanner()` is called before anything checks the result of `GetBanner`. When a type has no banner on the current platform, `GetBanner` probably returns null, so that call throws. The code already fetches the banner a second time into `banner`, and the debug log handles `banner` being null. So the fix is to fetch it once, then compute `_hasBanner` as `banner != null && banner.HasBanner()`. A missing banner is then just "no banner". I prefer this to changing `GetBanner` to return a stub object, because the caller already expects null and other callers may rely on it.

The test should start a fresh Android program with the game network. It should register a log callback that collects any `LogType.Exception`, add a `BannerTester`, and press the "Amazon Banner" and "iAd Banner" buttons. Then it steps the engine and asserts that no exceptions were logged.